Reading a setting that was never saved gives back null, so every caller of TE3Settings.GetSettings has to remember its own "?? \"\"" guard, and any that forgets can crash. Unset settings should read as an empty string, so callers can use the value directly.

Today ActivityText reads three settings: the save-activities prefix, the save-activities suffix and the exclusion user list. It coalesces each one to an empty string because GetSettings can return null for a key that has never been stored. The exclusion list most needs this, since it is split on '\r' and '\n' and each entry is trimmed into a case-insensitive HashSet. These per-call guards only cover the problem. Every other caller has to repeat them, and one that forgets fails at run time.

I would rather have GetSettings itself return "" when a key is missing, and then drop the coalescing here. That change to GetSettings has to land at the same time, or removing the guards brings back a null failure in the Split call. Other callers that compare the result against null probably need a look too, because an empty string may now take the place of their "unset" branch. A test should check that GetSettings returns "" for an unknown key. It should also check that ActivityText with no prefix, no suffix and no exclusions set produces output without throwing and excludes nobody.